The front counter search hint lists the wrong kinds of thing to search for. When the stored search setting is None, which means every option is on, the hint names none of customers, orders or cylinders. The hint should list whatever options are actually in effect.

The list of words is built by calling HasFlag on ViewModelHelper.LocalSettings.FrontCounterSearchType for CustomerCode, CustomerName, Order and TagId. A stored value of None means "all options", but None carries no flag bits. So each HasFlag check fails and mSearchTypes ends up without CUSTOMERS, ORDERS or CYLINDERS. The raw stored enum is the wrong source. I'll read the view model's resolved option fields instead: mSearchByCustomerCode, mSearchByCustomerCodeAndName, mSearchByOrderNumber and mSearchByTagID. That way the None case and any other mapping are handled in one place and not repeated here.

The existing rules stay the same. Either customer option adds CUSTOMERS only once, so the list holds at most three words, and CYLINDERS still requires IsAcmConfigured. I still need to check that those fields are set before this list is built. A test should pin down four cases: stored None with ACM configured gives all three words; None without ACM leaves out cylinders; both customer options produce a single "customers"; and a single chosen flag produces only its own word.